When the encrypted store can't be loaded, for example because the key is wrong, a failed reference element read throws and leaves the shared store mutex held. After that, every other store access from another thread waits forever. A failed read should surface its exception and leave the store usable.

Right now the reference element getter takes `mtx` with `WaitOne`, then loads the encrypted XML, compiles the XPath and selects. Only after all that does it call `ReleaseMutex`. If `loadEncryptedXml` throws, the release never runs and the lock stays held. I'll wrap the load, compile and select in a try and release in a finally. That means declaring `find` before the try so the `MoveNext` loop after it still sees it. Walking the iterator outside the lock is fine because it only reads the document already in memory.

The contact, subtask and task getters have the same shape and need the same fix. A test should switch to a wrong key and check that each getter throws. It should then check that `retrieveAllTasks` run from another thread finishes within a timeout, which proves the mutex was released.